The barcode list on the product page builds its item template by wiring a loader by hand and passing it a bundle of parent objects. The image resource helper also casts its resource to a string, which does not match the resource's actual type. Both should be simplified and corrected so the page builds and renders reliably.

At present, the `codigosBarras` ListView gets its `ItemTemplate` from a `CodigoBarrasTemplate` loader instance. Its `root` is set to this page, and a `DataTemplate` is built from `LoadDataTemplate`. The loader is then given a `parentValues` array holding the template, the list, `codigoBarrasGrid`, `codigoBarrasPage` and the page. That manual plumbing is fragile and repeats work the page should do once. I want to assign a ready-made `DataTemplate` exposed as `CodigoBarrasTemplate` on the page. I still need to create that member with the same cell content and bindings, probably including anything the cells used from those parent references, and remove the old loader type if nothing else uses it.

Separately, `ImageResource` casts `GetResource(key)` to string for `ImageResourceExtension.Source`. The extension's `Source` probably now takes an `ImageSource`, so the cast should become `ImageSource`, and the resources behind those keys need checking to confirm they really hold image sources. A test should check that the barcode list renders its items and that the image buttons resolve their images.